Right now two patient records can only be compared by reference. Visit code needs to tell whether a patient has really changed, meaning a different ID, name, gender or date of birth. Two separately loaded copies of the same patient should count as equal even when their office differs.

The patient data class copies its fields onto the server entity, including RevisionDate. It has no value equality, so == between two clsPatientData instances compares references. The visit master data is becoming an INotifyPropertyChanged object with a patient field next to a patient ID. When the patient is set, it probably needs to skip a change notification if the new object carries the same identity data. A reference check would fire on every reload. I'm adding == and != over clsPatientData, following the pattern I'm giving the attending and requesting provider classes. Unlike those, both operands here are clsPatientData rather than the server entity.

The comparison covers PatientID, FirstName, LastName, Gender and DOB. It deliberately leaves out the office and the revision fields. Two nulls are equal, and a null against a non-null is not. I use ReferenceEquals for the null checks so they don't recurse into the operator. I'm not overriding Equals or GetHashCode here, so the compiler will likely warn, and collections still use reference equality. That deserves a look. Tests should cover equal field values in different offices, each single-field difference, and the null cases.